The chart code that turns minutes into hours divides by System.Convert.ToDouble(60) in several places. This covers the day's worked time, the working-day threshold that splits the "OK" and "More" series, and the monthly overtime figure. The runtime conversion of a constant adds noise to already dense arithmetic and makes the intent harder to read. I want these minute-to-hour conversions written as plain floating-point division. Every computed value and every chart bar must stay exactly the same, so the daily and monthly views do not change.

Right now every minutes-to-hours conversion in the chart-building code divides by System.Convert.ToDouble(60). That happens when lastValue is built from prevOKDateTime.Hour and Minute. It happens in the comparison of lastValue, and of the monthly average sumValue / cntValue, against m_WorkingDay. It happens when the OK series point is capped at the working-day value with the remainder going into serieMore. It also happens when overtimeH is set from span.TotalMinutes. The call exists only to force floating-point division, so that an integer such as prevOKDateTime.Minute or, probably, m_WorkingDay is not truncated by integer division.

A double literal, 60.0, does the same job. If either operand is a double, C# promotes the other and divides in floating point. Convert.ToDouble(60) returns exactly 60.0, so every result is bit-for-bit the same. I prefer the literal over casting the numerator to double because one rule then covers all the sites, whatever the numerator's type. span.TotalMinutes is already a double, and the minutes are integers. The one thing I must not do is write a bare 60 anywhere. Hour + Minute / 60 would quietly drop the minutes, and m_WorkingDay / 60 would truncate the threshold when m_WorkingDay is not a multiple of 60.

Nothing else needs to change, because no signatures or types move. A test should pin the values a careless edit would break. 08:30 should still give lastValue 8.5. With a working day of, say, 450 minutes, the threshold should stay 7.5, so a 9.0-hour day splits into 7.5 OK and 1.5 More. For the monthly view, an average equal to the threshold stays entirely in the OK series, because the comparison is a strict greater-than.